The new main-form tests need to drive dialogs. They have to read private fields, invoke handlers, find controls and press buttons. The helpers that do this in the calibration job tests are private, so the new tests can't share them. We want one set of helpers reused across the test classes instead of copies.

The calibration job test class has four small static helpers. Field reads a non-public instance field by reflection. Click invokes a MainForm handler with a null sender and EventArgs.Empty. Find returns the first control with a given name, searching recursively. Press calls PerformClick on named buttons. They are all private, so only that class can use them. The new main-form tests fill in the settings dialog, press btnOK and click menu items like настройкаToolStripMenuItem and tsmiExport. They need exactly these operations.

I could copy the helpers or move them into a separate utility class. The smaller step is to make them internal, so other test classes can pull them in with a using static directive on CalibrationJobTests. That leaves the helper bodies unchanged. The call sites in the main-form tests then use them unqualified. The existing tests keep working because only visibility changes.